The endianness swappers for `uint` and `ushort` and the `convertToReference` helper for byte arrays can only be called as static helper methods today. Callers want to invoke them fluently on the value or buffer itself, so byte-parsing code reads more naturally.

The helpers class in `bravelia.Helpers` already holds static conversions. `changeEndianess(uint)` builds its result from two `changeEndianess(ushort)` calls, `changeEndianess(ushort)` swaps the two bytes, and `convertToReference<T>(byte[], out T)` forwards to the offset overload with 0. Because their first parameters are not marked `this`, calls always take the form `Helper.changeEndianess(x)`. I want `value.changeEndianess()` and `data.convertToReference(out r)` to work, so I am adding the `this` modifier to those parameters. The enclosing class must be a non-nested static class for this to compile, and that still needs a check. Existing static-style call sites keep compiling as they are.

I am leaving the 64-bit overload and the offset overload of `convertToReference` alone for now. Overload resolution does not change, since extension syntax only adds new call forms. Other files probably move to the fluent calls. A test should confirm that `((ushort)0x1234).changeEndianess()` gives `0x3412`, and that the uint version reverses all four bytes the same way the static form does.